With a gamepad, the backpack's consumable item menu cannot be used. The stick does not move between items, and confirm does not pick the highlighted one. Gamepad players should be able to open the backpack, step along the items with the stick, confirm to take an item, and confirm again to give it. This should work just as it already does with the mouse.

Today the consumables menu only reacts to mouse-over and clicks. Nothing highlights an item in gamepad cursor mode, and the menu takes no navigation or confirm. I'll keep a highlighted index that starts at the first item on open in gamepad mode. Navigation steps it left or right, clamped to the ends and throttled by a repeat delay so a held stick doesn't race. GamepadConfirm locks the highlighted item only if no item is locked, items can be used, and the stack's quantity is above 0.

There are two traps in the input layer. First, the confirm press that locks the item would otherwise also reach the new ConsumableActionController as its first confirm. So the input controller should skip forwarding when ConsumableActionController.Active changed during the menu pass. Second, the controller probably needs the square under the cursor. If the cursor is already on that point, MoveCursorToPoint must resend the square instead of doing nothing. The test should open the backpack, nudge the stick once, and confirm. It should then check the controller is active with quantity still 1. A second confirm should then give the item, which leaves quantity 0, the controller inactive and the backpack closed.